When a heat meter decodes a new wM-Bus frame, parameters from earlier frames stay in the grouped parameter store and mix with the new frame's records. Only the current frame's records should be grouped, the same way meter reads already reset on each frame.

Right now Decode clears _meterReadToStorageNumberMap so each frame's reads replace the previous set. It then adds the incoming parameters to WmbusParameters, skipping records whose DIF byte is 47. Nothing resets the parameter store, and the existing comment says so outright. Records from older frames therefore keep being grouped by storage number next to the new ones. A storage number missing from the new frame keeps showing stale values.

I will give _parameters a fresh ParametersCollectionDictionary at the start of Decode, next to the map clear. This assumes WmbusParameters reads from _parameters, which I still need to confirm. I prefer a new instance over clearing in place, because any caller that kept the old collection then keeps a stable snapshot and does not see it emptied partway through. The catch is that such a caller will not see later frames, so I need to check who holds that reference. I also need to rewrite the comment, which currently describes the old behaviour. A test should decode two frames with different storage numbers and confirm that only the second frame's records remain. It should also confirm that DIF 47 records are still left out.